When a shuffled auto-trigger element's playlist grows while it is playing, reshuffling can fail with an index error. Also, when the next entry is due in the same tick as the last play, the wait progress divides by zero. Both should behave sensibly without errors.

Two problems come from the same element. WaitPercent divides TimeToWait by nextPlayTime minus lastPlayTime. When both times are equal, that divisor is zero and the result is infinite or NaN. If there is no gap, there is nothing to wait for, so I return 1 in that case. The reshuffle step stops the new order from starting with the last entry of the old order. It looks that entry up as oldShuffledOrder[Playlist.Length - 1]. That index is only valid if the old order was at least as long as the playlist is now. If the playlist grew during play, the index runs past the end of the old array.

I index by the old array's own length instead, and I skip the check when the old array is empty. The swap itself still uses Playlist.Length, which fits the new shuffledOrder. A test should play a shuffled element with one entry, update it to two, and check that the second entry plays with no exception.